The HTTP output editor hard-codes its own limits for two numeric fields. The "Give up after (s)" timeout allows 1 to 30 and falls back to 10 when cleared. The state polling "Every (s)" interval allows 5 to 3600 and falls back to 30 when cleared. These numbers are typed directly into the UI code, so they can drift from the limits the profiles themselves enforce or document. The editor should take its min, max and fallback values from the profile definitions, so the UI and the model always agree.

Right now the two NumberField components in HttpOutputEditor pass literal doubles for Min and Max: 1d and 30d for the timeout, 5d and 3600d for the state interval. Each ValueChanged callback also replaces a null value with a literal, 10 for Profile.TimeoutSeconds and 30 for state.IntervalSeconds. No other code ties those literals to HttpOutputProfile or HttpStateProfile. If someone changes a limit or default on the model side, the editor still accepts and suggests the old values. A user could then save something the backend clamps or rejects, or get a default that differs from a freshly created profile.

I plan to refer to constants on the profile types: MinTimeoutSeconds, MaxTimeoutSeconds and DefaultTimeoutSeconds on HttpOutputProfile, and MinIntervalSeconds, MaxIntervalSeconds and DefaultIntervalSeconds on HttpStateProfile. Only this file changes, so I need to confirm those members already exist with the same values, probably as ints. The ints need an explicit (double) cast to fit NumberField's double parameters. The null fallback is still cast to int for the int properties. I am choosing shared constants over a separate table of editor limits because the profiles own the rules. The sequence numbers and the other parameters, such as Step 1d and Compact, stay exactly as they are, so rendering does not change.

A bUnit-style test should render the editor and check that each NumberField receives Min and Max equal to the profile constants. It should also check that clearing each field sets the property to the matching default constant. If the constant values match the current literals, the visible behaviour stays the same, and the test should confirm that too.